The statistics search classes in FStatSearchCls each use their own names for the same search options. The "all departments" choice, the three grouping choices (by clinical subject, by treatment room, by doctor) and the inpatient choice go by different names in every class. In this class the names do not even match their meaning: the subject-filter branch is keyed on a name that suggests a patient ID. I want one consistent set of option names across all the search classes. Each query must still filter exactly as it does now.

Right now this class compares m_Condi.UDept with enUDept.ucNone to decide whether to add a UDEPT filter. When the value is anything else, it writes the enum's integer value minus one into the SQL. The grouping branches test m_Condi.Cli against ubPatientID, ubWorkID and ubDoctorUID. Those branches build, in turn, the JINRYOSIL-in-PCINFO subquery keyed on SUBJECT, the single-JINRYOSIL match and the DOCTORUID match. The inpatient branch tests enOutIn.ubIn. The names have nothing to do with what the branches do. The sibling classes use yet other names for the same values: Default, None, ALL, Yoyang, Ward, Pc, Doct, Ipwon, 입원 and so on. So the shared enums are probably being settled on one set of names: All for UDept, 진료과별, 진료실별 and 담당의별 for Cli, and In for OutIn. Every reference has to follow, or these classes stop building.

I would rather update each comparison than keep old names alongside as aliases. Aliases would just carry the confusion forward. The one thing I have to protect is the integer values. The UDEPT filter depends on ConvEnumToInt(m_Condi.UDept) - 1, so the member that means "all" must keep the value that means "no filter". The other members must keep their order, or the SQL silently filters the wrong department. I still need to check the enum definitions for that.

Beyond this file, the other search classes need the same edits, including the OutIn All comparison in one of them. I also need to look at any UI code that fills m_Condi from these enums. A test should check three things. UDept All gives an empty aUDept. Each Cli value yields its matching aSubCondi clause. Choosing inpatient takes the admission branch.